The menu's key handlers compare the pressed key against bare numbers (83, 87, 13), with a comment like "// S" or "// Enter" above some of them. In the rules, score and information screens there is no comment at all, just `key == 13`. In the score board drawing loop, the row position and rank counter are named `i` and `j`, so the loop is harder to follow than it should be. I want the key checks and the loop to say what they mean on their own. Behaviour on screen and on each key press must stay exactly as it is now.

Today `KeyDownMenu` moves `active` down on key 83 and wraps from 5 to 1. It moves up on 87 and wraps from 1 to 5. On 13 it runs the switch on `active`. `KeyDownRules`, `KeyDownScore` and `KeyDownInformation` each check `key == 13` and then set `active` to 2, 3 or 4 and redraw the menu. The numbers are virtual-key codes: 83 is S, 87 is W, 13 is Enter. Only the comments say so, and the three screen handlers have no comment. In `DrawScoreBoard`, `i` starts at 65 and grows by 35 per row as the y coordinate, and `j` starts at 1 as the printed rank.

I plan to refer to the keys through `System.Windows.Forms.Keys` and compare `key == (int)Keys.S`, `(int)Keys.W` and `(int)Keys.Enter`. In that enum S, W and Enter have the values 83, 87 and 13, so each comparison still tests the same integer. I add a `using Keys = System.Windows.Forms.Keys;` alias, as the file already does for `Color`, so no other name from that namespace comes in. The file's own pattern of comments over literals is the alternative, but it has already drifted, with three uncommented checks. Private constants would also work, but they would repeat a table the framework already has. The project probably references Windows Forms already, since the `Color` alias points at System.Drawing, but I still need to confirm the reference before building.

In the score loop I rename `i` to `y` and `j` to `rank`. Start values, the step of 35, the `TextOut` x positions, and the increment order all stay the same. The doc comment above the method speaks of "row j", so I change it to "rank n" to match. I keep its note that rows are not capped and can run under the back button. That behaviour is not part of this change.

Nothing else has to change. A test, if the handlers can be driven directly, should check four things. Pressing S at 5 wraps `active` to 1. Pressing W at 1 wraps it to 5. Pressing Enter on each sub-screen sets `active` to 2, 3 and 4. Given three records, `DrawScoreBoard` draws them at y 65, 100 and 135 with ranks 1 to 3.